Call sites that fetch a game system through the generic GameSystem.GetGameSystem<T>() accessor still cast the result to T, using either a prefix cast or `as T`. The casts are redundant clutter and hide what the accessor already returns. Drop them across the UI panels, with no change in behaviour.

In the talent panel, both the prompt's confirm delegate and OnClickComfirm call GameSystem.GetGameSystem<SkillSystem>() and then apply a prefix (SkillSystem) cast before calling TalentEquipRequest with state 1. The generic accessor is probably already typed to return T, so the cast does nothing. Across the codebase the same redundancy shows up in two forms: a prefix cast, and `as T`. One site in MFUIStageFormL even uses both at once. Rather than tidying only this file, I'm removing the cast everywhere the accessor is used so the style is uniform.

I need to confirm that GetGameSystem<T> really returns T and not a base type. If it returns a base type, removing the cast fails to compile, and that failure is the real check. The `as` sites return null on a type mismatch. The direct form behaves the same way only if the accessor itself is typed to T, so that needs a look. Null checks such as the one in MFUIManager on BookPowerSystem stay where they are. A clean build is the main check, and the talent equip flow should still send the same request.